When a unit is put into the selected-units bar, its button icon and remove icon sometimes pop in at the wrong size. They should always spring up from nothing to their normal size, whatever state the button was left in before.

The method that fills a selected-unit slot unhides buttonIcon and calls AnimateScale.Do in ANIM_MODE.By, passing Vector3.zero and _buttonIconStartScale. An existing comment says this relies on the icon already being at zero scale, with SetFree leaving it that way only after a reset. That assumption is fragile. If the slot is reused before a reset, or a previous animation is stopped partway, the scale is not zero at this point. Because the animation works by adding the start scale, the icon then ends up at a nonzero scale plus the start scale and is too large. The remove icon has the same pattern inside the !locked branch.

The simplest fix is to set localScale to Vector3.zero on each icon right before its animation. I prefer this to tracing every path through SetFree, because the fill method then guarantees its own starting state. Locked units still skip the remove icon entirely. A test should fill a slot whose icons are left at a nonzero scale and check that both settle at their stored start scales.